The business-rules classes under BusinessRules.His.Common call their data-access handle `oltp` in every method. The name says nothing about what the object is. It is just the connection that comes from DataAccessFactory. It also differs from what we want to standardise on across this namespace. The bed roll item business class, with FindRollItemByOfficeBed, FindAll, FindAllBedInfo and GetBedIDbyData, should use the same plain, descriptive local name as the sibling classes being brought into line. Behaviour must not change: the same connection is opened, passed to the DAO and closed.

Each public method in this class follows the same shape. It asks `DataAccessFactory.instance` for an `IDataAccess`, stores it in a local named `oltp`, and calls `Open()` before entering the try block. It then constructs `EntityDAO.His.Common.BedRollItemDAO` with that handle and returns the DAO's DataSet. It calls `Close()` in the finally block. The catch blocks are outside the hunks I'm touching, and I'm not changing them. The only thing that bothers me is the name `oltp`. It suggests a particular kind of database the code never distinguishes. It is also inconsistent with the naming I'm moving the other BusinessRules.His.Common classes toward in the same pass, such as the dosage-mode, glossary and corporation-info classes.

I'm going with a straight rename to `data` in all four methods. That covers the declaration, the `Open()` call, the DAO constructor argument and the `Close()` in finally. One option the code itself suggests is to pull the repeated open/try/finally/close boilerplate into a helper, or to make the handle a field. I'm not doing that. It would change structure and lifetime, and it would widen the scope of what should be a cosmetic change. A field in particular would share one connection across calls, which the current per-call pattern deliberately avoids.

The main risk is a missed occurrence. Each variable is local to its method, so a leftover `oltp` anywhere would fail to compile rather than silently bind to something else. I also need to make sure no catch block references the handle by its old name. I'll check the catch bodies I'm not otherwise editing. The word "data" doesn't collide with any parameter here: the parameters are OfficeID, BedID and, in GetBedIDbyData, BedID. Nothing in these methods uses `System.Data` unqualified in a way a local named `data` would shadow harmfully. The sibling classes get the same treatment, including places where the handle is also passed to `SingleTransaction` and `MaxSerialNo.GetMaxSerialNo`. Those need the rename too, or they won't build.

There's no behaviour to pin down beyond what existing tests already cover. A useful check is that the project still compiles. After that, each of the four methods should still return the DAO's DataSet and still close the connection in both the success and exception paths. If any tests mock `IDataAccess`, they should still see exactly one `Open` and one `Close` per call.